The accounting export query combines several blocks of rows: a client block, a VAT (TVA) block, and a further block whose type is '3'. Right now, when two rows carry exactly the same values in every column, only one of them survives. For example, two sales on the same date with the same account and amount come out as a single line. The export loses entries and its totals stop matching the sales. Every generated row should appear in the output, duplicates included, so the ledger balances.

The query is built by appending SELECT blocks to a StringBuilder named SQL. The blocks are joined with plain " UNION ". A comment before the first join says this is on purpose, "so rows identical in every column collapse into one". For an accounting export that is wrong. Two legitimate movements can match on every selected column: same date, same account string from the addstr lookups, same amount. Set semantics then silently merge them. The cause is the deduplication that UNION performs across the whole result, not any one block's logic.

The fix is to switch both joins, after the client block and after the TVA block, to " UNION ALL ". I also need to rewrite the comment so it states the new intent instead of the old one. I don't want to patch this by adding a distinguishing column, such as a row number or source id, to make rows unique. That would change the shape of the export, and consumers would have to absorb it. UNION ALL keeps the columns as they are. It is also cheaper, because the database no longer sorts or hashes to remove duplicates.

The edge case runs the other way. Some duplicate rows may have been genuine artefacts, for example a join in one block that fans out and emits the same line twice, and UNION was hiding them. I should check each block's joins so that UNION ALL doesn't start producing double postings. Any ORDER BY after the last block should still apply. A test should post two identical sales on the same date and assert that both rows appear and that the debit and credit totals balance.